The provisional RTC item entity has no properties for several columns its table holds: the details flag, the group-level income category flag, the RTL/RTC group and item links, and the ratio. The group-level and row filters over these items cannot compile or be used until they exist.

The entity, probably ProvRTCItem, stops at CalculationValue. The EnumerableFilter helpers FilterGroupLevelIncomeCategoryColumnItems and FilterGroupLevelRow are fenced off with NOT_YET_COMPILING. The reason given is that ProvRTCItem has no RTLIncomeCategoryID and no RTLGroupID. Rather than rewrite the filters around the gap, I will give the entity the missing columns and add their mappings to the configuration. Then the fences can come off. The required columns are HasDetails, IsGroupLevelIncomeCategory and Ratio. The optional ones are RTLIncomeCategoryID, RTLGroupID, RTLItemID, RTCGroupID and RTCItemID.

Types have to match the database exactly. bit maps to bool. The int columns become int?, and the bigint item IDs become long?. Ratio is a required decimal with precision 28,9, like CalculationValue. The nullability matters because the filter tests RTLGroupID and RTLItemID against null to find group-level income category rows. Other code that builds these items will probably need to set the new required values. A test should check that rows with a null RTLGroupID and RTLItemID are picked out correctly. It should also check that a null companyIncomeCategoryID matches only items that have no income category.